The sight table gets the turning direction wrong when the scope's turret is set to "A". With Sentido at "A", every distance in the table says ANTIHORARIO, whether the shot lands high or low. The single custom-distance line has a similar problem: it shows the same direction whatever the sign of the correction. Under "H", a low shot at the custom distance is told the wrong way.

Both displays should give each distance its own direction, based on the turret convention and on whether the impact is above or below the aim. This applies to the Spanish and the English wording. Otherwise the shooter turns the turret the wrong way.

For the six table rows, the code shows HORARIO only when Sentido is "H" and the click count is negative (Math.Sign = -1). Every other case falls to ANTIHORARIO. Under "H" that is correct for both signs. Under "A" it is wrong: the row reads ANTIHORARIO for every sign, so a high shot gets the same advice as a low one. The custom-distance block (a_usu, Label26) is worse. It looks only at Sentido, so "A" always prints clockwise and "H" always prints counter-clockwise. A negative correction never changes the text.

The rule the code should follow is simple. A negative count under "H" or a non-negative count under "A" means clockwise, and the opposite pairs mean counter-clockwise. I can express that directly by comparing UCase(Sentido.Text) against If(a < 0, "H", "A") for the table. This keeps the existing If/Else shape of each row.

The two custom-distance Ifs already test "A" and "H" separately. I can keep that structure and swap which letter each branch tests when a_usu is negative. This goes in both the Comerciales/MisCartuchos block and the Inglesas block, so the English messages follow the same rule. I prefer this to a separate XOR flag, because it changes nothing else about how the labels are assigned.

Edge cases:
- A count of exactly zero is treated as non-negative. The zero rows probably get "NO MOVER" or a blank from code elsewhere, and I should check that this code runs afterwards and overrides them.
- A Sentido value other than "A" or "H" still leaves the custom label untouched.
- Under the new rule, such a value still gives ANTIHORARIO in the table, because the Else branch catches it.

A test should build the table with the elevation bar at 0 and a 10 mm click. It should check the click counts and that positive heights read ANTIHORARIO and negative heights read HORARIO under the default setting. It should then switch Sentido to "A", enter a MOA value, and expect the directions to invert. Finally it should type custom distances that interpolate to a positive and a negative height, and expect clockwise and counter-clockwise messages respectively. Driving this needs a helper in the GUI test module that sets a box's text and raises Enter through KeyPress.